The script runner and the test base class each carry their own copy of two helpers. One steps frames for a number of seconds and the other finds a scene object by name. These copies can drift apart. Both should share one definition in the scene helper library, and each caller should keep its current behaviour.

Today the runner's "wait" command rounds seconds times 60 and calls Host.Frame(1/60f) that many times. Its Obj looks up Host.objects by name with FirstOrDefault, prefabs and inactive objects included, and throws ArgumentException when nothing matches. SceneTest has the same frame loop and the same lookup, except its lookup returns null instead of throwing. Because the logic is duplicated, a change in one place can silently miss the other.

I'm moving both into the Scene static class: Wait(seconds) and Obj(name). Obj returns null when nothing matches, since tests rely on null and the runner adds its own throw. So the runner's Obj becomes a thin wrapper that keeps the "not found" exception. Part and the other commands keep working unchanged. SceneTest drops its copies and picks up Scene through a global using static. Its Count stays where it is. The test files that call Wait and Obj probably need a look to confirm they still resolve.

A test should check three things. Wait(1) advances exactly 60 frames. Obj finds inactive objects. Obj returns null for a missing name, while the runner still throws on one.